When a chat message carries a built-in face name that the IM component does not ship under its sysface resources, building the bubble throws and the message fails to display. Unknown faces should be quietly skipped so the rest of the message still renders.

Right now, for each face part, the bubble-building loop calls Application.GetResourceStream with a sysface URI built from the name and wraps the stream in a Bitmap. The comment assumes the name always matches an embedded resource. If it doesn't, for example a face sent from a client with a newer set, the lookup raises an IOException. Nothing catches it, so the whole bubble fails for a single unknown face. I'll wrap only the Bitmap construction in a try and catch IOException. In the catch I'll continue to the next part, which leaves that face out while the text and the other faces still render. I'm not doing a broader catch or a placeholder image. Either would hide unrelated failures or need an asset we don't have.

The chat-record view and the other bubble builder have the same unguarded lookup. They need the same handling and updated comments. Both probably already import System.IO, but that's worth checking.

A test should build a message that mixes text, a known face and a bogus face name. It should check that there is no exception, that the known face and the text are present, and that the bogus face is absent.